The view-model code carries stale `using` directives for namespaces it no longer draws on. Examples are Analytics and the Messaging sub-namespaces for alerts, app segments and selection. This clutters the files and produces compiler or IDE warnings. The wanted outcome is import lists that match what each file actually uses, with no change in behaviour.

This file imports `TALTENEX.Fodbold.BLL.Analytics` along with three Messaging sub-namespaces: `AlertMessages`, `AppSegmentMessages` and `SelectionMessages`. The file probably references no type from any of them any more, so the imports are dead weight. The base `TALTENEX.Fodbold.BLL.Messaging` import is different. I keep it, along with Auth, ControlConfiguration, the AppService API and DTO namespaces, Model, Styling and Utils, because the file still appears to rely on them. The same kind of leftover shows up across many other view-model files, so I am cleaning them together rather than piecemeal.

The risk is a type that is only reached through one of the removed namespaces, such as an extension method or an alert message class. That would surface as a build error rather than silently, so a full build of the BLL project is the test. In files that write `using ...API.ServiceAPI` for what appears to be a type, the correct form is probably `using static`, and that is worth fixing in the same pass. Nothing at runtime should change.